Turrets can be hurt by their own bullets. When a bullet checks nearby turrets for proximity hits, the turret that fired it is not skipped. A turret should never damage itself, but every other turret within range should still be hit as before.

The proximity loop over turretAIs is meant to skip the shooter by checking `turretAIs[m] != source`. But `source` is used as a Transform everywhere else: it is passed to `IsSecondObjectBehindFirst` and to `damager.Hit`. So this compares a TurretAI component with a Transform. Two different Unity objects never compare equal, so the check always passes and the firing turret is treated as a valid target. It then takes damage, and the hit prefab spawns on it.

The fix is to compare like with like, testing `turretAIs[m].transform` against `source`. That matches how the same condition already uses `turretAIs[m].transform` for the distance and front-of-source checks. Going the other way, by looking up a TurretAI on `source`, adds a component lookup for no gain. I leave the other conditions as they are: the audio flag, the null check, distance against `proximity`, the front check and the damager check. One edge case still needs a look: whether a turret ever fires with `source` set to a child transform rather than its root. If it does, the equality check would still miss it. A test should fire a proximity bullet from a turret and confirm that the turret takes no damage while a second turret in range does.